When a binding is torn down, handlers registered for extra source or target events are not detached if the source or target also implements a property-change interface, which leaves the binding subscribed after disposal. Separately, a value transfer that reaches a disposed object through reflection throws instead of the binding being dropped quietly. Both should be cleaned up gracefully.

In the teardown path, Source is unsubscribed from PropertyChanged through either the bipcS or the INotifyPropertyChanged branch, and only in the last else branch do the handlers in _commonSourceEvent get removed through RemoveEventHandler. Target works the same way with _commonTargetEvent. A source that implements INotifyPropertyChanged and also has entries in the common-event dictionary therefore keeps those handlers after disposal. The two checks are not exclusive, so I am making the dictionary check a separate if that runs whenever the dictionary is non-null. The PropertyChanged part stays a chain. Removing a handler that was never added is harmless, but it is worth a look at how the dictionaries get filled.

In the transfer routine, the existing catch marks the result TransferResult.ShouldRemove when the context's thread is gone. When a property setter or getter is called by reflection on a disposed object, the ObjectDisposedException comes wrapped in a TargetInvocationException. I am adding a filtered catch on InnerException so that only that case is logged and turned into ShouldRemove, while other invocation failures still reach the caller. Tests should cover an INPC source that has common events attached and check that they are gone after dispose, and a disposed target whose transfer comes back as ShouldRemove.